The calls that start the looping duplicate of the cart sound and the move sound misname what they pass. A positioned sound tied to a creature reads as "party space", and the looping switch reads as "tempo". The calls should say plainly what each argument means.

Both duplicate plays in MovementSounds, the cart duplicate on state.CartCreature and the move duplicate on the member, call sounds.Stage.Play with SoundPlace.PartySpace. They pass named arguments creature, bearing, tempo, gain and at. Read against how the duplicates behave, those names mislead. The sound follows a creature object, the true flag makes it loop, and the trailing 0f and 0 are probably an extra parameter and a voice index. The Play parameters and the SoundPlace member are being renamed to Creature, obj, offset, looping, extra and voice, so both call sites have to follow the new names or they stop compiling.

I keep every value the same: default offset, looping true, extra 0f, voice 0. The point is clearer naming, not different sound behaviour. I still need to check that SoundPlace.Creature takes over the meaning PartySpace had and is not a different placement. A test should check that starting a new cart or move sound still produces a looping duplicate attached to the same creature.